Inserting a line at a given row index loses the text when the index is one past the last line, though it should land at the end of the file. Appending to a text file also writes a different encoding from what the files probably use, which garbles Chinese text.

The insert routine reads the file line by line into a StringBuilder while counting lines in `index`. After the loop it adds `txt` only if `index < rowIndex`. When the file has exactly `rowIndex` lines, the loop has probably not inserted the text, and this check fails too, so `txt` disappears without any error. Changing the comparison to `<=` makes that case append at the end, as any shorter file already does. A longer file, where `index` ends past `rowIndex`, still skips the final append. I will check the in-loop insertion to confirm the text cannot be written twice.

`AppendTxtFile` uses `File.AppendText`, which writes UTF-8. The other read and write paths probably use gb2312. Appended lines would then be in a different encoding from the rest of the file and come back garbled. I will open a `StreamWriter` in append mode with `Encoding.GetEncoding("gb2312")` so every path matches. Tests should check that inserting at row N into an N-line file puts `txt` last exactly once, and that appended Chinese text reads back correctly as gb2312.